The bookmark content view still builds its text container with the old layout API names: the generic flex type, the content-wrapping resize policy and the horizontal/vertical align flags. These need to move to the current layout vocabulary so the view keeps building and its text stays centred as intended.

Right now the constructor of BookMarkContentView creates textFlexV as a generic Flex layout. It sets both resize policies to WrapContent, uses an item gap of 1, and aligns with HorizontalFirst combined with VerticalCenter. The same migration is under way across the view plugins. Other views are moving Flex to FlexH, MatchUnitSize to Fixed, FillToChild to Wrap, MiddleLeft and VerticalCenter to LeftCenter, and HorizontalCenter to TopCenter. This block has to follow the same mapping, or it will depend on names the rest of the code no longer uses.

HorizontalFirst meant a horizontal flow, so I choose FlexH and not a vertical flex. WrapContent becomes Wrap on both axes. For the align I combine TopCenter with LeftCenter, which I take to be the closest equivalent of the old horizontal-first, vertically-centred intent. I leave the name, the item gap and the add to mainImageBox as they are. A check should confirm that the text boxes still flow left to right, one unit apart, and stay vertically centred inside the main image box once UpdateView attaches them.